The contract registry code compares to-do states and contract process statuses against bare numbers. To-do TypeId is 0 for open, 1 for cancelled and 2 for closed. Process status is 0 for draft and 2 for live contracts, and anything above 2 is archive. The meaning of these numbers lives only in comments, so the code is hard to read and easy to get wrong. I want every such check in the to-do handling and the related-contract buttons to read by meaning. The behaviour must stay exactly the same.

In this form, several checks rest on raw integers. The close-all loop picks rows whose TypeId is 0 and sets them to 2. Opening a to-do makes the dialog read-only when TypeId is not 0. The cancel command returns early when the current row's TypeId is 1. Browser_RowEnter shows StornoDescriptionPanel only for TypeId 1. The draft and live buttons that add a related contract call AddRelationContract with 0 or 2 to pick the status the contract browser is filtered by. Each number is explained only by a nearby comment. Nothing is broken, but the next reader has to decode every comparison. The same values also appear in the contract browser and the contract dialog, so the meaning is spread across files.

I plan to replace the to-do literals with named open and cancelled states, and the process-status literals with named draft and operation statuses. The same names go into the contract browser's switch and its "above operation means archive" checks. The browser uses these values as case labels, and the to-do checks compare them with an unboxed int. So they have to be int constants, not an enum. An enum would need a cast at every comparison and would not work directly as a case label against an int field. Giving each group its own named home keeps to-do states apart from process statuses, even though both use 0 and 2.

A few points need care. The UPDATE text still writes TypeId = 2 as a SQL literal, so a named closed state would not reach it unless the query is built differently. I leave that literal alone, which means the literal and the names must keep matching. The comments still quote the numbers, which is fine as documentation. The archive button's argument is out of scope here, and the comment still mentions 5. In the other files, RightTypeId defaults and invoicing defaults get named values in the same spirit. Any enum used there has to be cast to int for the typed dataset columns.

No behaviour should change. A check should confirm the following. Closing all still turns only open rows into closed rows. Non-open to-dos still open read-only. Cancelling an already cancelled row still does nothing. The cancellation panel still appears only for cancelled rows. The draft and live buttons still open the browser on the same status lists as before.